The device lookup code casts variables that are already typed as IPlatform and IDevice to INode before it reads FindProperty and Name. These casts add nothing and make the filtering logic harder to read. The lookup should read those members directly and behave exactly as it does now.

The loop walks the platforms. It skips any whose "UserListed" property compares equal to "no" through Borland.Delphi.Units.System.CompareStrings. Then it looks at the emulator devices and finds the one whose Name equals aDeviceName. The code reaches FindProperty through ((INode)lPlatform) and reaches Name through ((INode)lDevice). Both variables are already declared as IPlatform and IDevice, so the casts are probably left over from a time when those members had to be reached through INode. I need to confirm that IPlatform and IDevice inherit INode, or otherwise expose FindProperty and Name, so these calls bind to the same members after the cast is dropped. If either interface declares a member of the same name that hides the INode one, removing the cast would change behaviour, so I will check both interface declarations.

Other files in this set are getting the same kind of redundant-cast cleanup, so I'm keeping this edit narrow and consistent with them. The `as` casts from the enumerators stay, because those convert from object. A test should check two things: platforms with UserListed "no" are still skipped, and a device is still matched by exact name.